The generated interface wrappers for ObjectLink on menu frames, control cards and control bases don't agree on how they pass the boolean flag to ScopedNodeList and NodeInterfaceReferences.ToNodes. Across files the same argument is named read, readOnly, owner, isRootChunk, write or isNullAllowed. A named argument must match the real parameter name, so this is fragile and inconsistent, and it is probably why the wrappers don't build. Every one of these call sites should use the helpers' actual parameter name and keep the same true/false value, so that ObjectLink reads and writes behave exactly as they do now.

In this file, the TM10, TMPU and TMSX variants of IGameMenuFrame expose ObjectLink as an IReadOnlyList of the matching ISceneObjectLink interface. The getter returns null when the CGameMenuFrame field is null. Otherwise it builds a new ScopedNodeList over GetObjectLinkInterfaceReferences, passes true under the name read, and labels the list "ObjectLink". The setter clears the field on null. Otherwise it converts the incoming list with NodeInterfaceReferences.ToNodes, passing false under the name write, and wraps the result in a new list.

The problem is the argument names, not the values. Other generated files call the same two helpers but name that flag readOnly, owner or isRootChunk for ScopedNodeList, and isNullAllowed for ToNodes. These can't all match one parameter. Only the names differ, so whoever emitted these sites clearly meant the same positional boolean each time. I'll use the parameter's actual name, original, at every call site. Each value stays as it is: true in the getters and false in the setters. That keeps behaviour the same. Dropping the names and passing the booleans by position would also compile, but the name is what tells a reader what the bare true or false means, so I'm keeping named arguments.

The same rename is needed in the CGameControlCardNetOnlineEvent, CGameControlCardNetTeamInfo and CControlBase interface files, and probably in more generated files that follow the same pattern. In those files, the ToNodes calls that wrap the result in NodeRefList pass no flag at all. That suggests the parameter has a default, but I'd like to confirm it before relying on it. The comments here still describe the setter as mapping "with write false". With the argument renamed, that wording is stale and should be checked. The same goes for the comments elsewhere that mention owner being true.

Tests should first confirm that the project builds with every wrapper in place. After that, each ObjectLink wrapper needs two behaviour checks. Reading returns null when the backing field is null, and otherwise returns a list whose elements match the node's CSceneObjectLink entries. Assigning null clears the field, and assigning a list stores the nodes in the same order. These checks should be repeated through TM10, TMPU and TMSX, so that a mix-up in the flag's meaning would show up.